The web client methods that call the user API never check the HTTP status of the response. When the API returns an error such as 401, 404 or 500, the error body is read and passed to JSON deserialization anyway. Callers then get an exception from the deserializer, a null, or a User, subscription list or bouquet list filled with default values that looks valid. We want every one of these GET calls to fail clearly on a non-success status, so that error pages are never mistaken for real data.

Each of these methods builds an HttpClient, sets the bearer header where one is needed, points BaseAddress at AppSettings.UserApiURI and awaits GetAsync. It then reads the content as a string and hands it to JsonConvert.DeserializeObject for a User, a List<Subscription> or a List<BouquetModel>. Nothing looks at the response's status between the await and the read. The comment on the first user fetch already says so: an error body goes straight to the deserializer, which may throw or may return an object whose fields are all defaults.

The cause is the same in every method. GetAsync does not throw on an HTTP error status. It only throws for transport failures. So a 404 for an unknown UserId, a 401 for an expired AuthToken, or a 500 from the API all look like success to this code. If the body happens to be valid JSON, such as a problem-details object, the deserializer maps whatever property names match and leaves the rest at defaults. The caller gets a User that looks real but has nothing in it. That is worse than an exception, because the mistake travels further before anyone notices.

The code offers a few ways to fix this. One is checking response.IsSuccessStatusCode and returning null or an empty model. That quietly turns errors into "no data", which is the confusion I want to end, and every caller would have to check for it. The other is calling response.EnsureSuccessStatusCode() right after each GetAsync. It throws HttpRequestException on any non-2xx status before the body is read. I'll use that: it is one line per call site, it is the standard idiom, and it gives one consistent failure signal. A shared helper could wrap GetAsync, read and deserialize, but the methods differ in headers and URL building. For now I'll keep to the minimal per-site fix and update the comment on the first method to describe the new behavior.

For edge cases, I need to keep the separate comment about an empty body: a 200 or 204 with an empty body still deserializes to null, so callers can still get null even though model started as new User(). EnsureSuccessStatusCode also treats 3xx as failure, but HttpClient normally follows redirects, so that should rarely matter. The bouquet and release-notes calls have no auth header, so they will now throw on API errors where they used to return default lists. Also, the release-notes calls deserialize into List<BouquetModel>, which looks odd, but that is outside this change.

I still need to look at every caller of these methods. Some may wrap them in a try/catch that swallows everything. Others may count on the old behavior of always getting an object back, and they will now see HttpRequestException bubble up into controllers. Any catch blocks inside these methods, which sit in the parts I haven't examined closely, also need checking. If they catch Exception broadly, the new throw may get caught and turned back into a default model, which would defeat the purpose.

A test should use a stub HttpMessageHandler. For each method it should return a 404 and a 500 with a JSON body and check that HttpRequestException is thrown and that no partially filled model comes back. It should also check that a 200 with a valid body still deserializes correctly, and that a 200 with an empty body still gives null for the user fetch.